When a web-frame range covers several frames in the 2D frame view, every line drawn for that range reports the range's last frame number instead of its own. Each side-shell web-frame line should carry its own frame number, so that selecting or inspecting a line names the right frame.

In the loop over frames of a web-frame range, the sketcher sets wfs.FrameNo on each pass. But one EntityData instance is shared by every line of the range, and each line's EntityData points at it. So when the loop ends, every line reads the last frame's number. The fix is to build a fresh EntityData on each pass. It copies the group Id and the frame type p_frmaeType, then sets FrameNo to the floored frame. Cloning wfs at assignment would work too, but a new object per frame keeps it plain.

While here, the linAbove and linBelow pieces built at the stern crossings take their X from prvframeline.StartPoint.X, which probably belongs to another frame. They should use startX. startX itself should tolerate a null lineStartPt. The test should pin down that the side-shell lines' FrameNo values, sorted, are 0, 4, 8, 12, 16, 20. These match the frames their positions already give.